Several shared battle types have moved from the Goe prefix to the Briteren prefix: the magica player body data, the skill target selector, the avatar and the avatar weak point. The Zenigata wire system still refers to them by their old names, so it no longer lines up with the rest of the code that already uses the new names. Update the Zenigata wire system so it refers to these types by their current names. Its behaviour must stay exactly the same: wire setup, start-node lookup and weak-point targeting all work as before.

GoeZenigataSystem uses four of the renamed types. It caches a GoeMagicaPlayerBodyData taken from the owner's avatar body. It keeps a serialized GoeSkillTargetSelector. It reads GoeAvatar from NorvaLixController2.GetAvatar() in two places: during setup, and when resolving the start node through GetNode. It also holds a GoeAvatarWeakPoint returned by GetNearWeakPoint while looking for targets. The sibling files are moving to BriterenAvatar, BriterenAvatarWeakPoint, BriterenMagicaPlayerBodyData and BriterenSkillTargetSelector. This class has to follow, or its declarations no longer match what GetAvatar, GetNearWeakPoint and GetComponent hand back.

The fix is a straight rename in each declaration and generic argument, with no logic change. I'm not adding aliases or adapter wrappers under the old names. The neighbouring controllers, such as the Zenigata battle controller and the Roy controller, use the new names directly, so this class should do the same. The class name GoeZenigataSystem and its own Goe-prefixed identity stay as they are. Only the referenced types move, which matches the pattern elsewhere, where classes like GoeMagicaPlayerBattleController keep their names. The null guards on the avatar and on the weak point are kept as they are. So is the comment about assigning m_Owner last, which makes a missing prefab leave the system inert.

One edge case needs care. m_SkillTargetSelector is a serialized field, and changing its declared type could drop values that were set in the inspector. That only holds up if the selector's serialized layout is unchanged under its new name, and I still need to check that in the asset data. The field name itself does not change. A test should build the system with an owner whose avatar has the body data component and confirm that the component is picked up. It should also check that weak-point targeting still uses the nearest weak point, and that the start node still resolves through the avatar.